This editor control still routes its formula-button handling, value-source assignment and ID creation through several small helper classes with unclear names. The sibling controls (the checkbox lookup, the grid-based editor and others) now use one shared set of routines, so this control is the odd one out. It should behave the same way they do: the same button replacement, sizing and repaint, value sources and lazy ID creation. That keeps behaviour consistent and lets the scattered helpers be retired.

Today the control relies on four helper types with unclear names. `g1` positions the button while painting and creates the IMID on first read. `g2` forwards `SetValueSource`. `g12` swaps the attached formula button when the type changes, and it receives `this.Parent`. `g` repaints the button after a resize. The sibling controls are being moved to `ElleNex.Functions.SetValueSource` and `ElleNex.Functions.ApplyFormulaSettings`, and to calling `AdjustSize` on the button directly. Keeping the old helpers here would leave two code paths for the same job. The import of `BFormulaProperties` also has to become a static import of `ElleNex.BFormulaProperties` so that `FormulaButtonEventHandler` and the prepare-action delegate still resolve.

I pass `_toolbarType` to `ApplyFormulaSettings` instead of the parent, as the other controls do. The helper keeps taking `_ft` by ref, so it can still replace or drop the instance. In the paint path I call `_ft?.AdjustSize()` and keep the existing null check around it. In the resize override I call `_ft?.RefreshMarker()` so the button follows the new bounds. For IMID, `ZalriLor.Functions.InitIMID(ref _imid)` keeps the create-on-first-read behaviour described in the getter's comment. I would prefer this over a local wrapper, because the point is one shared path.

The "Safe" prefixes on the old helpers suggest they may have caught exceptions. The direct calls probably do not, and that still needs a look, especially in the paint path. I also need to confirm that `_toolbarType` holds a sensible value before `UseFormulaButton` is first set. Tests should pin down four things: switching the button type replaces or removes `_ft`, two reads of IMID return the same value, `SetValueSource` passes through its result, and resizing keeps the button aligned.